The common-interface adapter does not build cleanly against the interface library and the domain types it maps between. One sticking point is the frequency block: the duty cycle is handed to the interface's frequency block as a double, and that target field seems to want a whole number. The mapping should compile and pass the duty cycle through in the type the interface expects.

In the resolver that fills DordaLixInterface.IOBlockFrequency from ioBlockBase.Frequency, each nullable source field is checked before assignment, and most are cast. The duty cycle line casts FrequencyPulseDutyCycle to double and stores it in FreqPulseDutyCycle. Amplitude and TriggerLevel are cast to double next to it. I expect FreqPulseDutyCycle is probably an int on the interface side, so a double value cannot be assigned to it without an explicit narrowing. Casting to int fixes this with one token and keeps the null guard. Changing the domain property's type would be larger and would touch the reverse mapping and the API contract.

The source type of FrequencyPulseDutyCycle still needs a look. If it is an int?, the cast only unwraps it. If it is a double?, the cast drops any fraction, and I should check whether non-integer duty cycles can arrive. The other side of this work swaps the old IoBlockType enum for IOBlockTypes in the opposite resolver, so I should look for other places that still use the old name. A test should map a frequency block with a whole-number duty cycle and assert the value arrives unchanged. It should also check that a null duty cycle leaves the target at its default.